Many eMonitor controllers, helpers and models import namespaces they never use, mostly JalvaTec and eForms libraries. This clutters the files, hides their real dependencies and gets in the way of trimming project references. Remove the dead imports without changing any behaviour.

In this controller the using block still brings in JalvaTec.eForms.EntryDocuments.ERPIntegration.Common, ERPIntegration.ModuleFactory, JalvaTec.Services.Business.MandatoryData and JalvaTec.Services.Messages.LogDocument. I believe nothing in the class body refers to types from them. They are probably left over from code that was moved or deleted. The same pattern shows up across the other controllers, the helpers and the model classes, for example the JalvaTec.eForms.VO.Messages import in the models. So I am cleaning them all in one sweep rather than file by file.

I am only deleting usings and not touching the namespace-internal placement or the order of the remaining imports, so the change stays easy to review. The edge cases are extension methods and attribute types, which come into scope only through a using and are easy to miss. Alias directives such as the Constants alias in another controller need the same care. The real check is that the solution still compiles with no new ambiguous references. That means reviewing the compiler output rather than writing a unit test. The existing tests should still pass unchanged.